The class that reads, writes and clears values under the software-info registry key never releases the registry keys it opens. Each call leaves handles open until garbage collection gets to them. Over a long session, or with frequent calls, these handles can pile up and keep the key locked. Every read, write and delete should release what it opens once it is done.

Each method starts with a `regedit` key, probably opened at the top of the method, then opens `softInfoName` under it as `keycompany`. When that subkey is missing, the write and delete methods call `CreateSubKey` and throw away the key it returns, then reopen the subkey. So a single call can leave three open handles, and none of them is ever closed. The read method is the same. It returns early when the subkey is missing, and otherwise returns from inside a try/catch without closing anything. Other files in this effort are closing FTP responses and readers in the same way, so this fits a general handle cleanup.

I'll close the `CreateSubKey` result straight away. In the write and delete methods I'll close `keycompany` and then `regedit` after the value is set. In the read method, the early-return path needs its own `regedit.Close()`. A finally block covers both the normal return and the catch return. `keycompany` is never null inside that finally, because the null case has already returned. I could wrap everything in `using` blocks instead, but that would mean reshaping the assign-in-condition pattern, and explicit Close calls fit the current structure with less churn. A test should check that values can still be written, read back and cleared. It should also check that calling these methods many times does not leave open registry handles.